During a mission, the wave spawner builds the gameplay scene but is never given the items it is supposed to drop. No gun pickups, health, shield, nuke, grenade or helper items can turn up from waves, so the drop mechanic does nothing. The spawner should get the full set of droppable items so that missions play as designed.

Right now the setup builds the four sub-item prefabs (itemHealth, itemShield, itemNuke, itemGranade) into an items array. It then registers the four weapon pickups under "Weas/" through Resource in a foreach and throws the results away. Once the wave component has been added by reflection, it gets ool, spawn, timemon and spawn2, but its itemGunandGoals field is never set. That field is probably the drop table, so it stays empty.

I'll gather everything into one nine-slot array. Slots 0–3 take the guns, using the value Resource returns so the registration still happens. Slots 4–7 take the existing sub-items via CopyTo at offset 4, and slot 8 takes itemHelpMan. Then I pass that array with the same Set helper used for the other fields. I'm keeping the items array as it is, since other code below may still use it. The slot order probably matters if the wave script picks drops by index, so it's worth checking how the wave script indexes into the array. I also need to confirm Resource returns the prefab it registers. A test should start a mission and check that the wave component's itemGunandGoals has nine non-null entries and that waves still spawn without exceptions.